The permission manager has small readability problems that make it harder to review than it needs to be. In UserHasPermissionTemplate and the matching pod check, isPrivate is declared with a throwaway default and then overwritten at once. One declaration also carries a stray double semicolon. The two permission-row readers call the object they build "node", which suggests a tree rather than a Permissions record. Tidy these spots with no change in behaviour, so that anyone auditing the access checks reads exactly what each value is.

Right now UserHasPermissionTemplate declares isPrivate as false, followed by an empty statement from the doubled semicolon. It then assigns the result of getTemplateisPrivate(id) on the next line. The pod check does the same with getPodisPrivate(id). The false default is never read, because the assignment follows straight away, so it adds nothing. Worse, it suggests that the private flag might sometimes keep a default, which is misleading in code that decides access. I'm folding each pair into a single initialised declaration. I'm keeping the existing comments about a missing WrappedPermissions row, or a pod missing from Rdlxs, reading as public. That fallback lives inside the getter, not in the local default, and this change doesn't touch it.

readTemplatePermissions and readPodPermissions each build a Permissions object from the reader and then attach either a GroupModel or a UserReturnModel. The group is checked first, then the user. They name that object "node", probably a leftover from copying code that built tree nodes. I'm renaming it to "permission" because that is what it is. A readPermissions helper in another manager goes through the same rename from "permissions", so the readers end up named the same way. The column reads, the groupId/userId branching and the return values stay exactly as they are.

Alternatives like merging the two near-identical readers or dropping the comments would widen the change and risk altering behaviour in a permission path. So I'm limiting this to declarations and names. Nothing outside the file calls these locals, so no callers change. Existing tests of the template and pod permission checks should pass unchanged. If coverage is thin, the tests to add should pin down that a public item returns true early, and that a row with both group and user set still yields only the group.